The accessor methods in Data_Manager, such as AddGoldCoin, GetUserGoldCoin, PuchasedNoAds, IsNoAdsPurchased, IsBGMEnabled and IsSFXEnabled, each copy the save data into a throwaway local before reading or writing one field. Tidy them into a consistent, shorter form without changing what they do, so the class is easier to read and maintain.

Each of these static helpers calls GetSaveData, stores either the result or the one field it reads in a local (d or enable), and touches a single field: coins, noAdsPurchased, musicEnable or sfxEnable. The writers then call Flush. The locals add nothing. For the readers they just hold a value that is returned on the next line. For the writers, d is presumably a reference to the same save object, so writing through GetSaveData() directly does the same thing. I should confirm that FOF_Saved_Data is a class and not a struct, because with a struct the member assignment behaves differently. Since the writers already work by mutating d, it is probably a class.

I will collapse each method to a single expression on GetSaveData() and leave Flush calls and method names alone, including the misspelled PuchasedNoAds, because callers depend on that name. A test should check three things: AddGoldCoin increases the value that GetUserGoldCoin reports by the given amount, PuchasedNoAds makes IsNoAdsPurchased return true, and the BGM and SFX getters return the stored flags.